Beam width measurements in rebar placement come out too large when a beam is not aligned with the project X or Y axis. Today the width is taken from the element's axis-aligned bounding box, so for a skewed beam the value includes some of the beam's length. Longitudinal bars are then spread wider than the real section, and the width used for the beam-contact logic is wrong in the same way. The width should match the true section width measured across the beam, so bars sit one cover inside the actual side faces whatever the beam's plan angle.

Right now both places that need a beam's width read it from the bounding box. The helper near `SeTocan` returns `dy` or `dx` depending on whether the beam axis `eje` is more along X or Y. The placement code sets `xRangeFt` to `depth` or `width` by a similar dominant-direction test on `longAxis`, though it uses `>` where the helper uses `>=`. `lateralHalf` then takes one cover off half that range. This is correct only when the beam runs exactly along X or Y. At an angle, the box extent on the "perpendicular" axis picks up part of the length times the sine of the skew, so the outer bars end up outside the concrete.

The fix is to measure the extent of the real solid along the actual lateral direction. For the placement code I already have `lateral`. In the helper I get it from `eje.CrossProduct(XYZ.BasisZ).Normalize()`. I'll add `GetLateralExtent`, which walks `host.get_Geometry(new Options())`, tessellates every solid edge, and takes the min and max of each point dotted with the lateral vector. Tessellating edges instead of using only vertices also covers curved edges. Family instances (framing) usually return their geometry inside a `GeometryInstance`, so I recurse through `GetInstanceGeometry()`, which gives points in model coordinates that match a model-space `lateral`. I could compute the width trigonometrically from the box, but that assumes a prismatic section, and the box of a rotated element is not a reliable base. Reading parameters such as family width would depend on the family, so I'm not doing that either.

The edge cases are elements with no solids, or only empty solids. Then min/max never update, `max > min` fails, and I return the old bounding-box value as the fallback. That keeps current behaviour where geometry is missing. Default `Options` include the visible geometry only. Joined or cut geometry reflects the modelled result, which is probably what we want.

A test should take a rectangular beam rotated about 30° in plan and check that the extent equals the section width, not the larger box value. It should also check that an axis-aligned beam gives the same result as before, and that a geometry-less element returns the fallback.